Quitting the story screen back to the menu mid-chapter leaves that chapter's exclusive narrative scene still running. On the next visit to the story, the chapter does not play again. Leaving the story, or restarting it, should let the chapter play again from the start.

StoryManager has two exits that fade to black and load a scene. One fades the ambient sound, fades pauseFade and loads "Menu". The other fades FadePixelScreen and loads "Story". Neither tells the NarrativeEngineManager anything. A chapter left unfinished keeps its Exclusive scene marked as running in the engine, which probably outlives the scene load, so the next story visit cannot start the chapter. The fix is to call NarrativeEngineManager.instance.ResetAllRunningScenes() inside both fade callbacks, just before LoadScene. Doing it there means every way out of the story goes through the same cleanup, instead of each caller remembering it.

The menu handler also has to change. Today it quits the story with a generic fade and resets Time.timeScale itself. Instead it should route to StoryManager.instance.Exit() whenever a StoryManager exists, so that this cleanup and the pause handling both happen. The story test should go on past the return to the menu: it presses Space, waits for "Story" to load a second time, and checks that "Chapter" becomes active again.